The reference-data enums have moved into a ReferenceData class, and many of their members now have new names. This report code still imports the old namespace and uses the old member names, so it no longer builds.

The report's helpers must compile against the new enums and keep their meaning. Owner classification must still put each person's own assets, jointly held assets and other-owner assets in the right buckets. The life-insurance loan grouping must still select the intended policies. If these drift, the net-worth report output will be misclassified without any error.

At present the file has a using directive for DataModels.UtilityClasses.ReferenceData as a namespace. It refers to OwnerTypeEnum members such as Individual1Ira, Individual2Ira, Jointly, Null, JointlyIra, Other1 and Other2. The loan grouping filters LifeInsurances where InsurancePolicyTypeCode equals AssetOrLiabilityCategoryCode.Liability. ReferenceData is now a type that holds these enums, so the directive has to become a using static. A related file spells out the full DataModels.UtilityClasses.ReferenceData.OwnerTypeEnum prefix on every case. Here the static import keeps the short names and avoids that noise.

The member mapping needs care because the names change meaning, not just spelling. The other precalc file pairs Individual1 with Indiv1RevocableTrust, Individual2 with Indiv2RevocableTrust, and Joint with JointRevocableTrust. I follow the same pairing in Indiv1Owner, Indiv2Owner and JointOwner so both places classify owners the same way. Jointly becomes Joint and Null becomes Undefined. The old enum had two "other" members but the new one has only Other. OtherOwner ends up comparing against Other twice, which is redundant but still correct. For loans, the old comparison set a policy type code against a liability category value, which was a cross-enum comparison. The new comparison uses InsurancePolicyTypeCode.PermanentLife. I still need to confirm that PermanentLife is the policy type that should count as a loan.

Null handling does not change. A null ownerCode never equals an int, so Indiv1Owner, Indiv2Owner, JointOwner and OtherOwner all return false for it. The catch-all matcher further down, which the comment says matches every code including null, is not touched. The comments about "that person's Ira code", "the Null enum value" and "the Liability category" no longer match the member names and still need a look. Other consumers of the old names, such as the filters and precalc code, are being moved at the same time. Any remaining references elsewhere still need checking.

A test should check the following:
- Indiv1Owner returns true for Individual1 and Indiv1RevocableTrust.
- Indiv2Owner returns true for Individual2 and Indiv2RevocableTrust.
- JointOwner returns true for Joint, Undefined and JointRevocableTrust.
- OtherOwner returns true for Other.
- Every one of these returns false for null.
- The loan grouping yields one NetworthGroupInfo per PermanentLife policy and none for other policy types.